When scrolling to the bottom of the weekly event multiplayer ranking, the app can crash once a short final page arrives and marks the end of the board. The scroll view seems to believe there is one more row than actually exists. It then tries to bind a row that has no loaded data, and throws a null reference. The daily challenge "my rank" screen tracks the end of the board the same way. Both lists should stop at exactly the last real row, with no phantom entry and no crash.

When a page comes back with fewer than PAGE_SIZE rows, the append path sets lastLeaderboardRanking to LastNumber plus the row count. The code comment's example is LastNumber 90 and 12 rows, giving 102. BuildRanking probably stores this field one below the last row's number, which is the value the rest of the scroll logic expects. So the append path is off by one and reports an extra row past the end. When the view asks for that row, the bind loop matches on rankInfoList[i].number == elementNumber, finds nothing, and then dereferences a null rankinfo. The fix is to subtract one, giving 101 in the example, so both paths agree. I'll also update the field's doc comment to say it holds one below the last row's number.

There are two things I could change instead: BuildRanking's convention, or the consumers of the field. Either would mean touching more code than the one append expression, and the append path is the outlier. DailyChallengeMyRankScreen copies the same append logic with lastNumber + rankings.Count, so it gets the same minus one and the same comment update.

Separately, the bind method should not crash just because a requested element is outside the loaded window. That can still happen during fast scrolling before a page arrives, regardless of the end marker. I'll guard against a null rankinfo and leave the row unbound until its data lands. A test should load a full page and then a short one, and check that lastLeaderboardRanking equals LastNumber + count - 1 and matches what BuildRanking would store for the same data. It should also check that binding a number that isn't loaded does not throw.